The task-permission check for non-help activity sessions runs only when the request's script element exists, is not a Zoom ILBO, and has a task type of trans, submit, link or nonmandatorylink. Every other request skips it, so a user without permission for a task can still run it. That covers other task types, Zoom screens, and requests with no script element. The check should cover every such event, so that an unauthorized user always gets the "User does not have the permission to perform this task" message and the request stops.

Right now, when ICT_HELPTASK_TYPE is "NOTHELP", the code looks up trqi/scri in m_XMLRequestDocument. It calls IsActivityTaskAuthorized only if that node is present, its ILBOType is not "Zoom", and its lowercased TaskType is one of trans, submit, link or nonmandatorylink. That gating is the cause. The authorization decision hangs on request attributes, so a missing node, a Zoom ILBO, or any other task type skips the security broker. It then goes on as if the task were authorized. The component name, activity, launching OU, ILBO code and event name passed to the broker don't depend on the scri element anyway.

The fix is to drop the XML lookup and the attribute conditions. I'll create the ServiceExecutor, cast it to ISecurityBroker, and call IsActivityTaskAuthorized for every non-help event. On failure it still adds SM00123 with the same text and breaks out of the enclosing loop, exactly as now. I could instead widen the list of task types or only loosen the Zoom rule. That would keep the security decision tied to data that comes with the request and would still skip the check when scri is missing. So I'm removing the gate entirely. Resetting secBroker and serviceExecutor to null after a successful check stays, just three levels shallower.

One effect to watch: tasks that used to skip the check now reach the broker. If the security setup has no entries for some of those tasks, users who ran them before may now be refused, so the configured authorizations probably need a look. A test should cover a NOTHELP request whose TaskType is outside the old list, a Zoom ILBO, and a request with no scri element. Each should call the broker and, when it refuses, produce SM00123 and stop. Authorized requests should pass unchanged.